The bridge projection classes (ArchivedViewBridge, ApplicationBridge, AppSettingsBridge, GridViewBridge, EyedropperMediatorBridge and others) each get their interface IIDs in their own way. Some call helper methods whose names vary from file to file, some use helpers with unclear names, and every call builds a new Guid each time an interface is queried. This is inconsistent and hard to audit against the ABI definitions. The classes should share one authoritative set of interface IIDs, so every wrapper queries exactly the interface the ABI layer defines.

Today each wrapper class resolves its protected non-virtuals, protected virtuals, statics and default interfaces by building a new Guid from a string helper. In ArchivedViewBridge these are InterfaceIids.ArchivedViewBridgeProtectedNonVirtuals, ArchivedViewBridgeProtectedVirtuals and ArchivedViewBridgeDefault. Other files use InterfaceIds, a generic InterfaceIids.DefaultInterfaceIid, or helpers such as wt.djk and wt.cyw, whose meaning is unclear. Nothing ties any of these strings to the ABI definitions, so a typo would only show up as a failed QueryInterface at runtime.

My plan is to point every call site at the per-interface IID fields on global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface, for example __IArchivedViewBridgeProtectedNonVirtuals. This needs a naming decision: the "Default" interface of ArchivedViewBridge is its PublicNonVirtuals interface, and the same holds for the other classes. I'm keeping the Interlocked.CompareExchange first-wins caching exactly as it is. I'm also keeping the constructor's objRef.As call, which throws when the object lacks the default interface. Only the IID argument changes, and it no longer builds a new Guid on each call. I could have tidied the per-file helpers instead, but that would keep several copies of the same IIDs.

Every one of these bridge files has to move together. Once nothing references the old helper classes, they should probably be deleted, though I still need to check for other callers. The ABI InterfaceIIDs class must provide every field used here. A test should wrap a native object of each bridge type and reach each interface, confirming the new IIDs match what the objects implement.